The noise settings fields are being renamed for clarity: NoiseMax to MaxNoise, AnxietyMax to MaxAnxiety, NoiseDown to DecreaseNoisePerSecond, and similar. The noise indicator still reads the old names, so it won't compile against the renamed settings. It needs to use the new names and keep the same fill and end-animation behaviour.

The indicator divides currentNoise by _noiseSettings.NoiseMax to get the fill fraction. It compares against the same value to decide between ShowNoise and the end animation, and ShowAnxiety divides by AnxietyMax. After the rename those members are probably gone from the settings type, so these four references break. The fix is a plain rename to MaxNoise and MaxAnxiety, with the strict-less-than and greater-or-equal comparisons left exactly as they are. I won't add clamping or any other behaviour change here. The comments still mention NoiseMax and AnxietyMax, which is a little stale, but they remain readable.

The noise controller needs matching updates in the same pass. NoiseUpValues becomes NoiseUp, with Type and Up in place of NoiseType and ValueWithAnxiety. TimeNoiseNoDown becomes TimeCalmTillNoiseDown. AnxietyDown becomes AnxietyDecreasePerSecond, and AnxietyMax becomes MaxAnxiety. Serialized asset data probably needs a look so configured values aren't lost in the rename. A test should check that the fill ratio at 30 out of 100 is 0.3, and that the end animation fires at exactly the max.